The debug and error paths are full of explicit (uint) casts on values such as the GIOP header length, body length and native code set IDs. These casts clutter the code and make it hard to see what types are really involved. They should go wherever they are redundant, so logging and codeset lookups read cleanly without changing what the code does.

In the LocateReply path, when the message type is not LocateReply, the code calls m_oORB.Debug.WriteLine with m_oBuffer.getStream() and (uint)PDUTool.GIOPHeaderLen. After the reply header is read, the "<---" trace does the same with (uint)(m_uiGIOPBodyLen + PDUTool.GIOPHeaderLen). The same pattern appears in the GIOP header validation and in the codeset getters that return native_code_set. The casts suggest the underlying members were once declared with a different type. I'm probably aligning GIOPHeaderLen and native_code_set with uint, which makes the casts redundant, and I'll confirm those declarations before relying on that.

I'm dropping the casts rather than adding overloads of WriteLine, because adding overloads only hides the type mismatch. Removing a cast is only safe if each argument already resolves to the uint overload; otherwise the call either fails to compile or silently binds to a different overload. For that reason I'll review every WriteLine call site and every native_code_set use. A test should check that a non-GIOP or unexpected-type stream still logs the header bytes and throws COMM_FAILURE or SystemException exactly as before.